Spawn placement, heart display, difficulty selection and enemy scaling all check against bare integers such as 24, 2 and 3. The checks should name what those numbers mean, and behaviour must stay exactly the same. Magic numbers hide intent and drift easily when the underlying codes change.

Placement currently proceeds only when the terrain code at the grid cell is below `(int)MapTerrainType.block` and the object code there is 24, 28 or 25. The trailing comment says this means null, altar_1 or portal_1. So 24 is the "no object" code. I'm replacing it with `(int)MapObjectType.none`. This only keeps behaviour if `MapObjectType.none` really equals 24, so I still need to check that enum before relying on it. 28 and 25 stay literal for now. I haven't confirmed which enum members they map to, and I'd rather not guess.

The same idea is being applied in other places. The hearts switch to `HeartStatus` values. The difficulty button setup compares against `(int)GameDifficulty` members. Enemy scaling now switches on `GameDifficulty` directly and no longer casts to int. A test should confirm that spawning still happens on empty, altar and portal tiles, and is still skipped elsewhere.